Shooting an enemy does nothing today. Projectiles fly through enemies without scoring or disappearing. A projectile that reaches an enemy should add a point to the score and destroy both itself and the enemy. The headless test harness should be able to drive that hit.

The harness builds the player in the sceneLoaded handler. It gives the GunController a bare "Projectile" GameObject as its prefab and takes that prefab out of GameObject.inPlay. Nothing is attached to the prefab, so the clones the gun spawns have no collision behaviour, and no hit is ever handled. I'm adding a ProjectileController with OnTriggerEnter. It checks for the "Enemy" tag, bumps ScoreController.counter and destroys the enemy and itself. I attach it to the prefab here so every clone inherits it. The scripted input loop already has a "caught" command that sends OnTriggerEnter to the player. I'm mirroring that with a "hit" command. It sends OnTriggerEnter with the enemy to the newest "Projectile(Clone)" in play. The names "Projectile(Clone)" and the enemy binding probably match how instantiation names clones, but that still needs a check.

For edge cases: if no projectile has been fired, the null-conditional makes "hit" a no-op. If enemy is null, the command is skipped. A test should shoot, send "hit", and then check three things: the score went up by exactly one, the enemy is gone, and that projectile clone is gone.